When a received buffer for the v5700 "prepare profile write" message is parsed back through the factory by its type id, it comes out as a plain Write message, because the two look the same on the wire. Parsing by type id should return a PrepareProfileWrite, so round-tripping a message keeps its type.

Today the factory's buffer path ignores the type id once it has found the directed message table. It calls GetMessageByBuffer(buffer), and that decides the class from the bytes alone. PrepareProfileWrite is built on H2UWriteMessage and goes out as a Write command, so the buffer cannot tell the two apart. Its buffer constructor also passes through to the Write base, which probably binds the plain Write COMMAND. I want the type id, which the caller already has, to reach the table. I'll add a virtual overload on the message table base that takes the id and by default falls back to the buffer-only path. The interface gets the overload too, and the factory passes the id. The v5700 table overrides it for PrepareProfileWrite only.

I prefer this to trying to sniff the write address or data inside the buffer. That would be brittle, and the id is already known. For the class to report its own command, H2UWriteMessage needs a protected constructor that takes a command, and the prepare-profile buffer constructor must pass COMMAND to it. All other tables and ids keep their behaviour. The test loops over every type name and checks that GetMessage(typeId, GetMessage(typeId).Buffer).MessageType equals that name.